The sampling-state handling in the mag responders has two problems. The comments still talk about Idle, Collecting and Sampling states, but the code only uses Off and On. Also, a conditional expression returns SamplingState.On on both branches. Readers are misled about what the code does, so the comments and the expression should show the real behaviour plainly.

Right now, when a response carries a non-zero SampleRate, the handler sets ActualSampleRate. It then calls Mag.SetSamplingState with a ternary whose branches both return SamplingState.On. The sample-interval handler uses the same ternary after it works out ActualSampleRate as 1 / SampleInterval. The comment above the rate handler talks about an Idle state being undone and says Collecting is kept while anything else goes to Sampling. None of those names show up in the code here. The condition looks like it matters, but it never does: the result is always On. I'll replace both calls with a direct SetSamplingState(SamplingState.On). I'll also rewrite the comments to say the preceding Off state gets undone and that any state is raised to On. The behaviour stays exactly the same, so there's no edge case to worry about.

In the commander, the comments that mention Restarting and Idle have the same stale wording and need the same fix. A test should check that a non-zero SampleRate or SampleInterval response leaves the mag On whatever state it started in, and that a rate of 0 leaves the state alone.